In the device control panel, the same "sync the selected devices into DevCtrl and notify listeners" logic is copied into three places: group refresh, the selection-change handler and the device-changed handler. The copies can drift apart. There should be one place that defines this behaviour, and the panel should behave exactly as it does today.

Today DeviceList_SelectedChange and DeviceList_DeviceChanged have identical bodies. Both pass DeviceList.GetSelectedDevices() to DevCtrl.SetCurrentDevice and then call OnListViewChanged. The group-refresh method repeats those same two calls inline after DeviceList.ControlRefresh. I want DeviceList_SelectedChange to be the only copy. The designer file then wires both SelectedChange and DeviceChanged to it, and the refresh path calls it directly with this and EventArgs.Empty. I could keep DeviceList_DeviceChanged as a one-line forwarder instead, but a second named handler that only forwards adds nothing.

The comment about the list raising DeviceChanged without a null check still matters, so it moves onto the merged handler. Because the designer references the old method name, the designer subscription must change together with the removal, or the build breaks. The handler ignores sender and e, so passing this from the refresh path is fine. A test should check three cases: a group refresh, a selection change and a device status re-read each end with DevCtrl holding the current selection, and each raises ListViewChanged once.